Switching the design code from the menu (DIN 1052, SIA 265, Eurocode 5, NTC 2008) does not work properly. The old main window stays hidden in the background, another one opens on top, and each switch adds one more hidden window. Worse, calculations in the new window can use the settings of the hidden old one, because parts of the program refer to "the" main window. After a switch, the program should behave exactly as if it had been started fresh with the new code from the saved configuration. No stale window should stay behind.

Each design-code menu handler first writes the chosen norm into the configuration, inside a Try that shows "Config file is missing!" if that fails. Then it hides the current form, creates a new MainForm, assigns Norm on it and calls ShowDialog. ShowDialog blocks until the new form closes. Only after that does the old form get closed and disposed. The Eurocode 5 handler does not even call Me.Close, only Me.Dispose. So every switch leaves one more hidden MainForm on the call stack, with its modal loop nested inside the previous one.

The nesting alone is wasteful, but the real fault is elsewhere. The classes doing the calculations read the main window through the VB default instance of MainForm. That default instance is the first form, the one that is now hidden. The new form the user types into is a separate instance. So the calculations pick up the hidden form's inputs and norm, not the visible ones. Setting Norm on the new instance cannot fix that, because nothing else looks at that instance.

I could make the new form become the default instance, or pass the form reference into every class that reads it. Both mean touching much code I have not traced, and leaving a second MainForm alive in one process remains fragile. A fresh process avoids the whole problem: one MainForm, which is the default instance, and it reads the norm from config.xml at startup. So each handler, after saving the config, calls Application.Restart and does nothing else. The Hide, New MainForm, Norm assignment, ShowDialog, Close and Dispose all go away, and the doc comments say "restarts the program" instead of "restarts the form". The DIN 1052 handler has no Handles clause and only runs when attached with AddHandler. It gets the same treatment so that it stays consistent.

There are edge cases. Before, the new form got its norm directly, even if writing the config failed. Now the restarted program only knows what config.xml holds. If the save fails, the user sees the message box and then probably restarts with the old norm, which is still less wrong than the current behaviour. Whether startup falls back sensibly when the file is missing still needs a look. Application.Restart closes the open forms. If MainForm has a FormClosing handler that can cancel, for example a prompt about unsaved data, the restart could be aborted, so I need to check that. Any unsaved project data in the current window is lost on restart. That probably was already true, since the new form started without it, but it is worth confirming. In the Eurocode 5 handler, Configs.Dispose stays before the restart, so the file is written and released first.

Other code may depend on the nested dialog, for example something after the handler's return or code relying on the old form still existing. I will search for other places that create a MainForm or read the Norm property from outside.

Testing Application.Restart inside a test process is not practical, because it would end the run. So tests should not click these menu items directly. A test can pin down that the saved configuration holds the chosen norm, and that a freshly started MainForm picks that norm up from it. A save and open test in the test project covers the single-form workflow.